Several event handlers in the QR code demo form still carry leftover designer names like textBox2_TextChanged, textBox3_TextChanged and Form1_Load. Some are named for a control type the control no longer is. Rename them after the controls and events they serve, so the wiring is readable and easier to maintain.

Right now textBoxQRCode.TextChanged is wired to textBox2_TextChanged and iconPath.TextChanged to textBox3_TextChanged. dateTimePickerContactDataBirthday.ValueChanged goes to textBoxContactDataBirthday_TextChanged, and comboBoxContactDataCountry.TextChanged to textBoxContactDataCountry_TextChanged. The form's Load event uses Form1_Load, even though the form is titled "QR Code Creator". The handler bodies are fine: each text handler just calls RenderQrCode. The trouble is only the names, which point at the wrong controls or describe something that no longer exists.

I'll rename each handler to the control_event pattern the rest of the file already uses, and the load handler to frmQRCodeCreator_Load. Every subscription in the designer file has to change too, or the build breaks. I'll also update the comment in GetMMSToCountryCode that mentions Form1_Load. Behavior stays exactly the same. The check is that the project builds and that editing each of those controls still re-renders the QR code.